The manager's main form still reads the machine's license through the old license object, which the licensing view and the connect dialog no longer use. The form has to be brought in line with them so the project builds and every screen reads the license the same way. The form's behaviour should stay as it is: the trial days-left notice, the restricted-mode warning panel, the free-support line for trial users, the reference in the support email, and the choice between the trial and customer download links.

Every place this form looks at the license follows one pattern. It asks MachineServerRow on the config data from ServerHost.AdminServerLink for the license of the current MachineID. It checks for null, then reads a few things from the result. Five call sites do this:
- the startup block that works out days left from ExpiryDate
- DetectRestrictedMode, which shows restrictedModePanel and sets licenseWarning
- the contact-support handler, which adds the trial support sentence
- the email branch, which puts an identifier into the mailto reference
- the update handler, which picks a download URL from whether the license is a trial

All of them go through the ActivationLicense type with GetLicense, IsFirstFlagSet, IsLicensed and ProductName.

The licensing view and the connect dialog have already moved to ActivationKeys.ActivationKeyReader, created through MachineServerRow.CreateLicenseValidator. The licensing view maps the old calls onto it like this:
- IsFirstFlagSet becomes IsTrial, which is what decides "Trial" against "Production" there.
- The owner label now reads OwnerName where it used to read ProductName.

The connect dialog replaces IsLicensed with IsMachineValid as its "licensed" test. This form still names the old type and accessor, so it falls out of step. If the old members are gone from the row, it probably no longer compiles.

I'll follow the same mapping here rather than inventing a different one. The alternative would be a small adapter in this form that wraps the new reader behind the old method names. That would keep a second vocabulary alive in one file while the rest of the manager speaks the new one, and it would hide the fact that the meaning of each call is the same. So each site declares an ActivationKeys.ActivationKeyReader from CreateLicenseValidator with the same MachineID argument as before:
- IsFirstFlagSet becomes IsTrial.
- IsLicensed becomes IsMachineValid in the restricted-mode check.
- ProductName becomes OwnerName for the email reference, matching what the licensing view shows as the owner.

ExpiryDate keeps its name and is used as before.

The edge cases stay where they are:
- A null reader still means no license. DetectRestrictedMode still shows the panel in that case, and its "No license has been installed" text is unchanged.
- The email reference still falls back to "NoLicense" for a null reader.
- The startup and support-dialog lookups remain inside their existing try blocks, so a failure from the admin link or from CreateLicenseValidator is swallowed as before.
- The days-left arithmetic against DateTime.Today is untouched.

One thing I can't settle from this form alone is whether OwnerName carries the same value ProductName did, or really is the owner. Either way the mailto reference will now hold whatever the licensing view labels as owner, which seems the intended meaning.

Other code probably still names ActivationLicense or GetLicense and needs checking too. The licensing view has a MachineLicense property that used GetLicenseAt, and the connect dialog used GetMachineServer. Both are already converted, but anything else in the manager that reads the license should get the same treatment so no caller is left on the old type.

A test should pin down each mapping with a stubbed reader:
- With no reader, or one where IsMachineValid is false, the restricted panel is visible. With a valid one it is hidden.
- The licenseWarning text follows null versus non-null.
- A trial reader produces the free-support sentence and the trial download URL. A non-trial reader gives an empty message and the customer download URL.
- The email reference is OwnerName, or "NoLicense" with no reader.